The receipt purpose names are vague. "Layaway", "Advance" and "OnAccount" don't say what the money on a receipt is for. Layaway payments, customer advances and credit payments should each be tagged with a purpose whose name says what the receipt pays for. That makes receipts, prints and reports easier to read and keeps them consistent.

In this file, both the first payment taken when a draft is turned into a layaway and each later installment through AbonarApartadoAsync go through ReceiveAsync with ReceiptPurpose.Layaway. Elsewhere the same vague naming appears: advances use Advance and account payments use OnAccount. "Layaway" names the document, not the act of paying it. I'm renaming the purposes so each names the payment itself. Layaway becomes LayawayPayment, Advance becomes CustomerAdvance, and OnAccount becomes CreditPayment. I'm not adding a parallel value, because keeping both would let old and new names drift apart.

Both layaway call sites here have to switch together. If only one did, installments and first payments would carry different purposes. The print service's check that adds the layaway total to a receipt also has to use the new name, or that block silently stops printing. Anything that stores the purpose probably needs a look too. If the enum is persisted as a string, existing rows would need mapping. A test should check that both the first payment and a later abono produce receipts with LayawayPayment, and that the printed receipt still shows "Total del apartado".